The resources namespace, along with the related Psi and Lexing ones, now lives under JetBrains.MelbeTra, so files that still import the old MelbeTra.Resources no longer resolve their resource messages. Every file should point at the new namespace, and stale, unused imports should be dropped so the project builds cleanly.

This file imports MelbeTra.Resources, but the resources namespace now sits under JetBrains.MelbeTra, so that import has to become JetBrains.MelbeTra.Resources. I'm pointing the import at the new namespace rather than adding an alias, which matches what the sibling files do and keeps a single spelling across the project. The file also imports JetBrains.MelbeTra.Refactoring.Used and JetBrains.MelbeTra.Shell.UndoRelated. These probably serve nothing here anymore, so I'm dropping them, the same way other files shed Shell.ActionsRelated and Shell.Documents. The MelbeTra.actions import stays as it is. It is lowercase and unclear, and I won't guess at a rename for it.

The same rewrite has to reach every file that references MelbeTra.Resources, MelbeTra.Psi or MelbeTra.Lexing, including fully qualified calls like ResourcesMessages.GetInvalidPropertyName. A clean build is the check, along with confirming that resource strings still load at runtime.